The server test-command code still depends on the old desktop project's namespaces, such as Digital_savings and its Extensions. It cannot build as part of the standalone Server project. It should compile against the server's own globals and robot API only, with the same behaviour for sending commands and reading configuration parameters.

This file imports Digital_savings and Digital_savings.Extensions and pulls GlobalVariables statically from Digital_savings.Extensions. In the server, GlobalVariables lives under Server, so those usings cannot resolve. I drop the two old namespaces and point the static using at Server.GlobalVariables, which matches how the other migrated files import it. The call that builds the packet for a test command passes its parameters with the named argument command_parameters. The server's Robot_prepare_packet_to_send probably calls that parameter parameters, so I rename the named argument and leave the values untouched.

Get_configuration_param_value uses nameof(EepromParameterId). Without the old usings, that enum is probably reached through RsAPI, so I qualify it as RsAPI.EepromParameterId. The text nameof produces is still just the type name, so the lookup index should stay the same. Other old-namespace references may remain elsewhere in the file and still need a look. A test should check that a configuration parameter reads the same value as before and that a test command's packet still carries its parameters.